The meter's statistics code is harder to read and maintain than it should be. Tuning values like the DPS inactivity gap are written as bare numbers in the middle of the logic. Some variable names claim the wrong type, such as a `double` named like an integer. Divisions carry casts that do nothing, and several methods park a value in a temporary only to return it on the next line. I want this tidied up so the code says what it means. Every computed figure (DPS, heal/mana/damage ratios, resist percentages, AP) must stay exactly as it is now.

The DPS accumulation in this class takes the gap between the current log time and `m_lastDamage`. It adds that gap to `m_dCurrentSecondDPSMoyen` only when `ts.TotalSeconds` is below a literal 6. That 6 is a real tuning value: the longest pause still counted as continuous fighting. It should live with the other shared constants so it can be found and changed in one place. I'll use `Constantes.DELAYDPS` here. The comparison only stays the same if that constant holds 6 and the test stays a strict "less than", so I need to check its definition where the constants are declared.

The percentage helpers all compute something like `(double)iComp / (double)(m_iCurrentHeal + m_iCurrentMana)`. Once the numerator is a double, C# promotes the int denominator anyway, so the second cast is noise. In the heal-plus-mana case, the cast was applied after the integer addition. Dropping it therefore keeps the same int sum, with the same overflow behaviour, and the same double division. The zero guards that return "0.00" before dividing stay in place, so no division by zero appears. The same reasoning covers the damage-received ratio.

In `GetDoublePourcentResistance`, the denominator is declared `double` but named `iNbOccurence`. That reads as an integer and hides the fact that `iNbResistance / iNbOccurence` is a floating division. Renaming it to `dNbOccurence` makes the intent visible. The logic doesn't change. Dodges (`Esquive`) and magic resists (`RésistanceMagique`) still add the resists to the hit count before dividing, so 3 dodges against 7 hits still gives 30%. A zero denominator still returns 0. `GetPourcentResistance` and `GetCurrentAP()` just return their inner call directly now, because the temporaries added nothing.

I'm keeping this strictly behaviour-preserving rather than fixing anything along the way. Mixing a semantic change into a rename pass would make it hard to review. The same kind of tidying goes into neighbouring files. There, the 100000 sentinel in `GetMinDégâts`, the relic tier numbers, and the tag separator character move to named constants. `bIsDPS` becomes `bDPSMoyen`, since true means mean-DPS mode, and a stale comment mentioning AUCUNE is corrected to Inconnue. Each of those constants also has to hold exactly the old literal.

Tests should pin down the numbers themselves. The heal, mana and damage ratios, rounded to two places, should match for sample counts, and each should return "0.00" when its denominator is zero. Resist percentages should follow both denominator rules. Mean DPS should accumulate a gap of 5 seconds but not one of 6 or more. A min-damage query with no eligible hits should still return 0.